Gun rotation misbehaves for continuously rotating weapons. Their ready rotation always resets on start, so they snap back instead of sweeping smoothly to both sides of their start angle. Only one-shot and random rotation types should reset. The test should confirm the sweep.

The weapon factory sets `m.gunRotation.readyRotation.resetOnStart = true` for every weapon, whatever its `rotation` type. For weapons that rotate continuously, resetting at the start of each ready phase probably pulls the gun back to its base angle every cycle. So it never sweeps across its range, and the angles it visits stay bunched on one side. Resetting only makes sense where each firing round starts from a fresh orientation, which is `RotationType.Once` and `RotationType.Random`. I'll make the flag depend on those two cases rather than drop it entirely, since those types likely still rely on it. `None` doesn't rotate, so the value barely matters there.

The existing test only checks `angles.Count > 3` and that every angle stays within about 15 of 5, which passes even when the gun never leaves one side. I'll tighten it to require that the minimum angle is below 0 and the maximum is above 10. The start angle there is 5 and the range is ±15, so this shows the gun sweeps to both sides of its start angle.